The official-type enum used by the roles screens mixes Danish, Norwegian and Swedish roles under bare names. Some of these names, such as Andre and Banker, are used by both the Danish and the Norwegian lists. Spellings and languages are inconsistent too (Advokat vs. Lawyer, Kurator for what the screen calls the liquidator list). It is hard to tell which country a value belongs to. Every official type, and every person type, should carry its country in its name, so each country's role lists clearly use their own types.

In this Danish view model the constructor sets a fixed OfficialTypeEnum value on each list: Kontaktperson, Oekonomichef, Regnskabschef, Andre, FakturaReferencer, Advokat and Banker. The separately created LiquidatorListVMB gets Kurator. The comments say each of these must agree with the matching case in CreateNewItem, and that the liquidator list takes the same four steps as the others. The Norwegian view model also assigns Andre and Banker. So today the names alone cannot show which country's role a list holds, and the two countries may be sharing one member. I will confirm that in the enum.

I am renaming the enum members with a country prefix (DK_, NO_, SE_) rather than splitting into one enum per country. OfficialTypeB is a single typed property shared by every list, and CreateNewItem switches on the int id. Separate enums would ripple through all of that. Keeping one enum and renaming in place keeps the wiring intact. While I am at it, I am moving this file onto names that match what the lists represent: the lawyer list gets a Lawyer member, and the liquidator list gets a Likvidator member instead of Kurator. The person-type checks in the family-relation groups get the same treatment.

Beyond this constructor, every switch case in CreateNewItem here has to use the same new names. Otherwise items route to the wrong list or to none. The same goes for the Norwegian, Swedish and management view models and any other users of the enum. Ids are probably persisted, so the numeric values must not change with the rename; that still needs a look in the enum itself. A test should pin down two things. Each list's OfficialTypeB must equal the type whose id CreateNewItem routes to it, including the liquidator list. The Danish and Norwegian Andre and Banker lists must end up with the intended distinct or shared values.